Report sections call a tangle of differently named base helpers: for the default case file, for building an output file name, and for opening the finished document. Each report uses its own variant. We want every report to go through one consistent set of helpers, so that behaviour is uniform and the code is easier to maintain.

In IncidentTimelineReport the private constructor chains to GetDefaultCaseFile. The Excel file name is built from GetReportsFolder plus the helper's extension, and after SaveDocument the report calls ShowXlDocument. Other reports do the same jobs under other names: GetReportFileName, GetTempFileNameBase, GetOutputFileBaseName, OpenReport, OpenReportFile, ShowDocument, OpenGeneratedFile, and one uses CreateTestCaseFile. Whether these really behave the same probably needs a look in BowTieReportSectionBase. GetReportsFolder in particular reads like a folder and not a file name. I'll settle on three shared members, CreateEmptyCaseFile, GenerateOutputFileName and FinishReport, and point every report at them. I won't keep aliases, because aliases would leave the naming drift in place.

The order has to stay the same everywhere: save first, then FinishReport, since the file must be on disk before it is opened. Callers keep appending FileExtension. The other reports and the base class need the same edit, and no call to the old names may remain. A test should check that the generated name ends with the helper's extension and that FinishReport runs after the document exists.